The mock total station tests all overwrite the saved hardware settings, turning autolock, track light and autofocus off before they connect, because the simulated prism is said to lack autolock. The mock should connect and measure with whatever hardware settings are saved, as a real user's would.

Today TSControl_ConnectsToTheMockTotalStation_AndMeasuresADistance, and the ConnectMockTS helpers in the T9 and Tests2 suites, each write a new HardwarePrmIO with AutoLock, TrackLight and AutoFocus set to false before offering the mock driver. The doc comments explain this by the simulated prism having no autolock. The targets enum now maps Searching to Autolock instead of Searchlock. That probably lets the mock get through locking with autolock on, so this workaround can go. Removing the write from all three places, and the comments that explain it, lets the tests run on the persisted settings.

The hardware toggle test in T6 relies on ConnectMockTS having saved autofocus off. It asserts False first and then expects AutoLock and TrackLight to be saved as false. I rewrite it to flip whatever ViewAutoFocus currently shows and check that ts.AutoFocusEnable and the saved AutoFocus match the flipped value. The saved AutoLock and TrackLight must equal the values in the fixture's `hardware`. I still need to check that `hardware` is read before the view changes anything, since the settings file carries over between tests in the collection.